Many source files in the CarpaClient.Base client code import namespaces they never use. Examples are Carpa.Xml.Xsl, Carpa.Xml.Ezreport, Carpa.Resources, FluxJpeg.Core and System.ServiceModel. This clutters the headers, hides the real dependencies and may tie the project to assemblies it does not need. Each file's imports should list only the namespaces it actually uses, and nothing should change in behaviour.

This file imports a long set of namespaces. The ones its code seems not to reference are Carpa.Resources, Carpa.Silverlight.Windows.Controls, Galbenia.Windows.EventArguments, Carpa.Xml.Xsl, Carpa.Xml.XPath, Carpa.Xml.Ezreport, Carpa.Xml.Ezreport.Render.Report and Galbenia.Windows.Controls.Extensions.Export. These imports probably built up through copy-paste across the form classes. I am doing the same cleanup in the sibling files of the same namespace, removing unused imports such as Galbenia.Windows.Controls.Extensions, Carpa.Silverlight.Framework.Proxy and the FluxJpeg namespaces. I am only trimming imports. I am not rewriting any references to use qualified names.

The risk is an import that looks unused but is needed. An extension method or a type named only in XAML code-behind can rely on one. Galbenia.Windows.Controls.Extensions is the likely case, so I need to check for extension calls before dropping it. Carpa.Net, Carpa.Collections, the Gaml namespaces, CarpaClient.Plug and CarpaServer.Base.Proxy stay. The check is that the whole solution still compiles with no new unresolved symbols. No runtime behaviour should change, so beyond a clean build I only need a quick smoke test of the affected forms.